Interstitial and rewarded ads leave the app in a bad state. When an interstitial is shown with a callback, that callback gets several states twice, and a null callback throws on states such as "show" or "hide". Once any interstitial has been shown this way, the static interstitial event stops firing for good, because its listener is never put back. On the rewarded side, if the ad is hidden or fails without giving a result, game audio stays paused. Each state should reach the caller once, global listeners should keep working after an ad, and audio should always resume.

Right now ShowInterstitial builds a display listener that calls onInterstitialCallback first, behind a null check, and then calls it again without a null check inside the branches for "show", "hide", "failed", "available", "fetch_failed", "audio_starting" and "audio_finished". Those states reach the caller twice, and a null delegate throws there. The listener also takes the place of the one set in InterstitialCallbackSetup and nothing ever puts that one back. The static interstitial event goes quiet for the rest of the session after the first call with a callback.

For the doubles I plan to keep the single null-checked call at the top and drop the calls inside the branches, while the branches keep their AudioListener.pause changes. For the lost listener I could keep a separate flag or let the static event always fire along with the delegate. But the comment says the parameter hides the static event on purpose, so I would rather keep that behaviour for the length of one ad. The listener ends with "hide" or "failed", and at that point I call InterstitialCallbackSetup again so the usual listener is back for later ads. I'm assuming InterstitialCallbackSetup can be called more than once and only sets the listener again. I should check that it does not also do one-time setup or add subscriptions twice.

In ShowRewarded, audio is paused before the ad shows and resumed only on the complete and incomplete results. If the ad is hidden or fails to display without a result, audio stays paused. I'll also resume audio on "hide" and on "failed". Setting pause to false twice (after a result and then on hide) does no harm. The doc comments on both methods need updating to match. The rewarded callback itself stays as it is, and when no rewarded ad is ready it still never runs.

Tests should check that each interstitial state reaches the delegate exactly once, and that a null delegate no longer throws on "show" or "hide". After "hide" or "failed", the static interstitial event should fire again for the next ad. For rewarded ads, AudioListener.pause should be false after "hide" or "failed" even when no result state came first.